When the sign-in panel reaches day seven, the reward is supposed to be gun 2 instead of cash. Right now that only works the first time day seven comes up. If the "once" pref is already set, for example because the panel was opened again, the buttons become clickable but do nothing useful. The player never gets gun 2. Day seven should always mark the slot and unlock gun 2 when claimed, however many times it has been shown.

In the branch where canSignIndex == 6, the code enables _getBtn and _getBtn_1 unconditionally. It then checks !PlayerPrefs.HasKey("once"). Only inside that check does it show the GetBG marker, set "once" to 1 and assign pullDown and pullDown_1. Once the key exists, a later visit to day seven skips all of that. The buttons are interactable, but pullDown and pullDown_1 either keep whatever they held before or stay unset. So the click probably either does nothing or runs a stale handler, and the gun is never unlocked.

I'm removing the HasKey guard so day seven always shows GetBG and always wires both handlers. Each handler calls DoSignIn, disables both buttons, shows GrayBG on the day-seven item and calls PrefsManager.setGunStatus(2, PrefsManager.unLocked). I'm leaving the SetInt("once", 1) write in place, since other code may still read it; that needs a look. I'm not adding a separate "already rewarded" state. Setting the gun status to unLocked again is harmless, and DoSignIn already handles the sign-in bookkeeping, so a second guard would only bring the bug back. The non-day-seven branch stays as it is.

The test has to cover the failing case: day seven after the "once" pref is already set. It should set the sign-in history so that day seven is next, set "once" to 1 beforehand, and click GetBtn. Then it should assert that GunStatus2 equals PrefsManager.unLocked and that Cash stays at 0, confirming the reward really is the gun and not money.